Enemy bullets don't fly straight. After firing, a bullet keeps following whatever way its shooter is facing, so it bends mid-air when the shooter turns. Separately, the water check that should stop a shot crossing between a water area and dry ground never fires, so bullets pass across that boundary freely. Bullets should travel in the direction they were fired, and the water-crossing check should actually compare the shooter's and bullet's positions.

Right now the initialiser stores the start position, max distance and parent, but no direction. In the update path, each frame reads `this._parent.transform.right` and moves the bullet by that vector times `_speed * Time.deltaTime`. Any rotation of the shooter after the shot therefore steers the bullet. I'll add a private Vector3 `_direction` field, set it from `parent.transform.right` in the initialiser, and use it in the movement step. That way the heading is fixed at the moment of firing. The field also needs declaring next to `_end`. The parent reference itself stays, because the water check still raycasts from `this._parent.transform.position`.

In the water branch, taken when `WaterTracker.Current` is true, `flag` subtracts `transform2.position` from `position`. Both come from the same transform, so the squared magnitude is always zero, the 1E-06 threshold is never met, and the XOR raycast against layer mask 1048576 within 300 units never runs. The intended comparison is probably the shooter's position against the bullet's, which `position2` holds. I'll use `position2` both in the distance test and as the origin of the second downward raycast, so exactly one ray hitting that layer returns true. A test should turn the shooter after firing and confirm the bullet keeps its line. A second test should fire across a water boundary and confirm the check now reports true, and that it stays false when both points are on the same side.